The SNS friends dialog shows the sum of the friends' levels and how many rewards are waiting, but a player has no way to see which rewards exist, what level sum each one needs, or which have already been claimed. There is also no way to claim them from that dialog. We want a button on the friends dialog that opens a rewards screen. It should list every friends'-level reward with the level it needs, its items, whether it can be received now and whether it was already received, and let the player receive each one.

Right now the SNS setup registers three dialog prefabs: Account, AuthenticateSNS and Friends. The Friends dialog binds each friend's name, a detail button and the level from customDataValue, and its localization table already includes "Rewards to receive:". The reward definitions for friends' level sums are configured nearby. So the data is in place, but nothing in the UI exposes the individual rewards or a receive action. The TORRILIO package supplies a UIDlgSNSFriendsRewards dialog and a UISNSFriendsReward row component, and we never build either of them. That gap is why the feature is missing.

I'll add a FriendsRewards dialog type constant next to Friends, using the name "SNSFriendsRewards" so it follows the pattern of "SNSFriends". I'll write a NewFriendsRewards builder in the same style as the other builders: create a Layer named "Dlg" plus the type, set dialogType, add a localized title and a close button wired to CloseDialog, then register it in dialogPrefabs. Inside the Friends dialog, a "BtnRewards" child gets a BtnOpenDialog aimed at the new type. That uses the existing open mechanism and avoids a custom handler.

Each row template binds reward.level, isReceivableReward and isReceivedReward through the DataDisplayer prefix mechanism, the same way the gold rank dialog shows "Reward to receive:". The booleans will therefore read "Can receive: True" and so on, which is consistent with the rest of the game. The row's itemParent points at an "Items" child, and uiItemName uses Events.RewardItemView so item icons match the reward popup. BtnReceive calls OnClickReceive on the row. The dialog's friendsReward field holds the template. I'm assuming the dialog clones that template once per configured reward. That is probably how it works, but I still need to check it against the component.

There are a few edge cases. A reward that isn't reached yet should show receivable False. A reward that is already claimed should show received True, and pressing receive again should do nothing. Whether OnClickReceive itself guards against a second claim is up to the component, so that needs verifying. I'll add the four English strings for title, level, receivable and received to sEnglish.

A test should log in with SNS and open Friends. It should then tap BtnRewards and confirm that the top dialog is UIDlgSNSFriendsRewards with one row per reward, and that each row shows the "Friends' levels needed:" prefix with the right level. With a friends' level sum that meets the first reward, receiving it should flip "Received:" to True and add the items to the bag. A second tap must not grant them again.